Saving a document's packages does not keep their lines in step with what is on screen. When a line is taken off a package and the document is saved again, the old row stays in [WMS_PackageLine], so stock in the package is overstated. The save also leans on each line carrying an ID of its own, which these lines do not really have, so an edited line may fail to update or may end up duplicated. After a save, a package's lines in the database should be exactly the lines it holds in memory, no more and no fewer.

SavePackages walks each package, saves its header through UpdateWMS_Package, then goes through typPackage.PackageLines. A line with an ID above zero is updated by [ID], and any other line is inserted, taking its new ID from dbcConnector.Identity. Nothing ever deletes a row. A line dropped from the list therefore survives in [WMS_PackageLine]. The whole scheme also assumes a package line can be tracked by its own ID, and these lines are really just content of the package, keyed by PackageID.

The cleanest fix is to treat a package's lines as a set that is rewritten. Within the same transaction I delete every [WMS_PackageLine] row for the package's ID, then insert each line in memory. The alternative the code already hints at is to keep the update-or-insert branch and add a delete for the IDs that are gone. That means carrying a trustworthy per-line ID around and comparing lists, which is the very assumption that is failing. A delete-then-insert needs no per-line identity, so I drop the UPDATE branch and stop writing back typLine.ID. I update the summary to say the lines are written afresh and that only new packages take new IDs.

I have to get the edge cases right. If PackageLines is Nothing, the existing Continue For skips the package, so its stored lines stay untouched. That is the right reading of "lines not loaded", as opposed to "no lines". An empty list, by contrast, now deletes every line of the package. If the delete fails, I exit the loop with bOK False, just as an insert failure does, so the surrounding transaction, ours or the caller's, can roll back. The header is saved before the delete, so typPackage.ID is already set for a new package when I delete by it. OrigQuantity is still reset to Quantity after each successful insert.

Other code needs a look. Anything that reads cls_WMS_PackageLine.ID after a save, or matches lines by ID, will no longer get a fresh value from here. I should also check whether other rows reference package line IDs and would be left dangling by the delete. It is probably worth confirming whether the ID property on the entity and any loading code still make sense.

A test should save a package with two lines, remove one, and save again, expecting exactly one row for that PackageID. Changing a quantity and saving should give one updated row, not two. A package whose PackageLines is Nothing should keep its stored rows. A failing insert within bWithinTxn should leave the earlier rows in place once the transaction rolls back.